Our reward and manager classes, such as RewardedAdCooldownDiamonds, still derive from and call into the old BelriLin base for module lookup. That base is being renamed to MHObject across the project. Every subclass and GetMHModule caller needs updating to match, so the build compiles and module settings keep resolving as before.

RewardedAdCooldownDiamonds derives from BelriLin and implements IFreeCurrencyReward. In its constructor it fetches its RewardedAdMHModule through the static BelriLin.GetMHModule, then publishes a StickyChannel.ProviderRequestAsync for itself. The base type is now called MHObject. Once the old name is gone, this class no longer compiles. The same goes for every other class that inherits from BelriLin or calls its static lookup: the free coin, magic and diamond cooldown rewards, the piggy bank, magic, end-game and banner managers, and several navigation nodes.

The fix here is purely mechanical. I change the base class to MHObject and point the static call at MHObject.GetMHModule. The constructor body, the fields (sessionAdsWatched, moduleInstance, key_date) and the event publish stay as they are. I could call GetMHModule unqualified through inheritance, but I keep the explicit qualifier to match the other call sites. There is nothing behavioural to test. A clean compile, with no remaining references to BelriLin, is the check. It is probably still worth a look at the files not listed, including any fully qualified Jalbelio.Base references.